An untagged free symbol dropped on a map is not always given a unique "(#n)" name once positions exist, and a tag below zero is not handled like a zero tag. Such symbols should be named uniquely so they can be told apart and saved correctly.

In DDSSymbolAnalyzer, the free-symbol naming branch only runs when CLng(SelectedNode.Tag) = 0. A node carrying a negative tag therefore skips it and never gets its "(#n)" suffix. I'll widen that check to <= 0 so any non-positive tag counts as untagged. I'm keeping the "(#" marker guard as it is, so names that already carry it are still left alone. I also want a test to show that an untagged free symbol is named with (#n) once positions exist. The test drops a Pump from the "Miscellaneous" palette and confirms its properties. It then appends a Valve shape with Tag 0 and selects it.

For the analyzer to see Valve as a free symbol, the test fixture's PaletteSymbols has to list it. Today "Miscellaneous" returns only {"Pump"}, so I'll add "Valve" there. That is simpler than dropping a second palette symbol. Like Pump, Valve stays free with no symbol row, so I'll update the summary comment to match. The test should assert that the name becomes exactly "Valve(#1)".